Deleting a single right assignment does not work. The delete statement never actually checks the user, user group or Fachbereich of the assignment. It should remove exactly the row that matches the assignment and its user, group and Fachbereich, including rows where those values are empty.

The delete query filters on the assignment ID column through {1} = {2}. After that it appends {3}, {4} and {5} as bare conditions. Those placeholders hold the output of SQLHelpers.clsConvertor.GetSqlValueOrSqlNull for UserID, UserGroupID and FachbereichID. That output is probably a literal value or the word null, and it is never compared with a column. A condition like "and 5" or "and null" is not a valid predicate in T-SQL. So the statement most likely fails, and it can never narrow the delete to the right row.

I'll compare each value with its column: UserID, UserGroupID and FachbereichID. A plain equality is not enough, because "UserID = null" never matches. So each check also accepts the case where both the parameter and the column are null. This lets a null mean "this slot is empty" instead of "anything". When the value is non-null, the "is null" branch is false and only the equality applies. The format arguments stay as they are.

A test should pin down two cases. First, deleting an assignment with a set user removes only that user's row. Second, deleting an assignment with a null user leaves rows for specific users untouched.